Cancelling troops from a factory's queue can take away units that are already built. It should only cancel units still waiting to be produced. Pending counts must never go negative, and an order should leave the queue once nothing in it is pending.

Right now, when troops are cancelled, the amount taken from each order is the smaller of `order.TotalCount` and the requested count. That amount comes off both `TotalCount` and `PendingCount`. The comment even says pending can go negative when some units are already built. So a cancel reaches into finished units, and the order only leaves `Factory.Orders` when `TotalCount` hits zero. An order whose pending units are all built, but whose total is non-zero, stays queued.

I'll cap `removeCount` by `PendingCount` instead, so only unbuilt units are cancelled. I'll remove the order when `PendingCount` reaches zero. If `removeCount` comes out at zero or below, I stop the loop right there. That way no change event is raised, and `count` isn't touched for an order that gave nothing back. This early exit also applies in the mismatched-`TypeId` branch, which uses the same computed amount. The event still fires after removal, so its comment should now talk about no pending units. Tests should cover cancelling more than is pending on a partly built order: the built units stay, `PendingCount` ends at zero and not negative, and the order leaves the queue. They should also cover an order with nothing pending, which should cause no change and no event.